The first-run test expects the saved profile's XP to be exactly 200 plus the run's distance, minus 900 for the level-up. The free starting bike's first level grants a 1% XP bonus on distance, rounded down. The test should expect that bonus so it checks what the game actually saves.

Today the profile check builds the expected string as Level 2 with XP equal to 200 + distance - 900, followed by Coin 1500 and Diamond 1. That formula leaves out the free bike's first-level bonus, which adds 1% of the distance's XP, floored. The saved XP is therefore higher by that amount, and the Contains assertion no longer matches. I'll add distance / 100 to the sum. distance is probably an int here, and it is non-negative, so integer division gives the floor with no rounding call. A run shorter than 100 adds nothing, which still fits the formula.

I'd rather keep a formula built on the measured distance than hardcode a number, because the distance comes from the run and can vary. A short comment will say where the extra term comes from. The Level 2 and 900 threshold terms, the coin, diamond, heart count, objective and input-setting checks all stay as they are.